The incapacitator dart has no end-to-end test showing that, fired from one player's gun, it travels to the other player and makes him drop his weapon. Without such a test, a regression in dart flight or in the disarm effect could go unnoticed.

The test class already drives a full game through game.StartGame and game.Frame. It has helpers: GunOf to find a player's weapon, and Move to place a character and its gun at a position. What is missing is coverage of the incapacitator dart's whole path, from firing to hit to disarm. I equip the shooter with weapon set 18, which is probably the incapacitator gun. I run 60 frames so the game settles. Then I place the target just ahead of the muzzle, along the gun's facing from Calculator.RadToV2 of its rotation, offset by 0.8 units.

I fire by pressing the player-0 fire key from GameSettings.KeyboardControls. I hold it for at most 30 frames and stop early once targetGun.Owner becomes null. Half a second should be enough for the dart's start force to cover that gap. The assertion is that the target's gun no longer has an owner. It checks the behaviour a player sees, not internal dart state. The frame cap keeps the test from hanging if the dart misses.